The statistics search query builder in this file branches on `m_Condi.Cli` using `enCli` member names (`Yayang`, `Contents`, `Writer`) that do not match what the rest of the search classes use. The grouping condition should compare against the same `enCli` members as the other search classes: by department, by clinic room, by doctor. That way the project builds and each grouping option filters rows as intended.

Right now the query builder chooses among three SQL fragments depending on `m_Condi.Cli`:
- the subject/YOYANGNUM subquery that restricts rooms to those sharing the user's YOYANGNUM,
- an `F.JINRYOSIL` match,
- an `F.WRITERUID` match.

The members it tests are named differently here than in every sibling search class. Those classes are moving to the Korean member names `진료과별`, `진료실별` and `담당의별`, so the old names here are probably no longer valid `enCli` members.

I map each branch by meaning, not by position:
- The YOYANGNUM/SUBJECT subquery is the per-department grouping, so it becomes `진료과별`.
- The room match becomes `진료실별`.
- The writer/doctor match becomes `담당의별`.

This matches how all but one of the other files map the same SQL shapes. I leave the SQL text alone. That includes the missing trailing space on the room and writer fragments, which depend on `aDuration` starting with "AND". It also includes the inner SELECT, which must return at most one row.

A test should set each `Cli` value and check that `aSubCondi` holds the matching fragment for the given `SubValue` and `UserId`. It should also check that any other value falls through to whatever the following branch does.